The sheet builds its own attention badge with a private helper. It hand-maps each banner tone to text and wash colour keys and sets its own padding and corner radius. Other screens probably draw the same kind of status pill. Any copy that drifts will make badges look inconsistent. The sheet's attention pill should look and behave like the app's other pills, keeping its current spacing inside the header row, without owning a copy of the styling.

Right now, when `attention` is non-null, the header row calls the private `Badge` method. It maps `BannerTone` to resource keys: Error to Pos.DangerText/Pos.DangerSoft, Warning to the warning pair, Success to the success pair, anything else to info. It wraps a caption-styled label in a Border with fixed padding and a 10 corner radius, centres it vertically, and gives it an 8-unit horizontal margin. That is a general pill, not something peculiar to this sheet, so I want it to come from the shared `Ux.Pill` builder. The other files in this round are doing the same kind of thing, moving hand-rolled JSON posting onto shared `AuthHttp` helpers.

I call `Ux.Pill(attention, tone ?? BannerTone.Warning)`, which keeps the Warning default, and then delete `Badge` outright. The margin is layout, not pill styling, so I set `Thickness(8, 0, 8, 0)` at the call site and it stays out of the shared builder. I still need to check that `Ux.Pill` uses the same tone-to-key mapping, including info as the fallback, and that it centres vertically. If it doesn't, the docked pill may shift. `Styled` stays because other callers use it. A UI check should confirm that each tone renders the right colours and that a null tone comes out as Warning.